In the bank panel, if a request to the server fails (server down, network or HTTP error), the loading overlay stays up forever and the player gets no message. Any failed request should show a warning with the error and free the panel, the same way a server-side error already does.

Right now BankCtrl handles only the success path. The /bank/info fetch, the deposit and the withdrawal all chain a Then on RestClient and nothing else. If the promise rejects, processAPIResponse never runs and _loadingWrapper is never hidden. A comment says as much. processAPIResponse already hides the overlay on both success and server-reported errors, so only transport-level failures are left hanging.

I'll add one requestFailed(Exception) handler and attach it with Catch to all three calls. It logs the error, shows "This didn't work.\nError: " plus err.Message through UIManager.Instance.ShowWarningBubble, and hides the loading wrapper. A single shared handler is better than inline lambdas because the three calls need the same cleanup.

The test stops the server after a successful deposit and clicks Deposit10. It checks that the InfoBubble shows that text and that LoadingWrapper is gone. Then it closes the bank and re-enters it, and checks that the title renders and that, with the server still down, the info fetch failure also clears the overlay.